In the math-calculation game, the robot's later appearances do not come straight up from one of its set places. On its second rise it should move vertically from one of the robot place positions, as the first rise does, so it reads as emerging from a real spot.

The existing test in CalculMatematicTests only checks that the bullets and the robot are active, then plays through to the win. Nothing pins down where the robot is during a later rise. The new expectation is that after running the game another 2 seconds, the robot's x position is frozen. Another 0.2 seconds must leave x unchanged, and x must equal the x of one of robotPlace_0 through robotPlace_6. The likely cause is that the robot's position or movement is not reset to a chosen place between rises. It may drift sideways, or start from wherever the last rise ended. I'll probably fix this in the robot controller rather than in the test, and that still needs a look.

The test should assert strict equality on x. A float comparison is fine if the fix assigns the place's x directly instead of interpolating toward it. The test reads the place positions at run time, so it doesn't rely on fixed coordinates. The 2-second timing needs checking against the rise schedule. The check must fall inside the second rise, not between rises.